When the last-minute offers screen fails to load, the empty-state area keeps its loading title. This happens on no connection, a failed coupon-book check, or a failed profile fetch. Users appear to be waiting forever. On these failure paths the screen should show the normal empty-state message instead.

In this view model, the coupon-book check and the profile fetch each have early returns. One is for not being connected (CheckIsNotConnectedAndDisplayError). The other is for a result that is not IsSuccessful. On those returns the code sets HasCouponBook = false or shows an alert, but it never touches EmptyOrLoadingTitle. The title therefore probably still holds whatever loading text was set earlier. I want each of these four exits to set EmptyOrLoadingTitle to Master.lastminuteoffers_empty_state, matching how the coupon list view model sets Master.coupons_empty_state on its guest-mode early return.

One option is to restructure the method so that a single finally or common exit sets the title. That would also run on success, where the title is probably handled differently, so explicit assignment per failure path is clearer and keeps the success flow unchanged. I should still check whether any other early return in this method leaves the title stale. A test should drive each failure (offline, unsuccessful coupon-book result, unsuccessful profile result) and assert that the empty-state title is shown, not the loading text.